Cultures whose short-date pattern is not in the known list always get the day-month-year layout. A month-first pattern such as "M/d/yyyy" or a year-first one such as "yyyy-MM-dd" is then shown in the wrong order. Unlisted patterns should get a layout that matches how they begin, so dates read naturally in those cultures.

GetFormatType starts with Fmt set to DayMonthYear and then switches on the exact FormatText. Any pattern the switch does not list keeps that default. So an unlisted US-style "M/d/yyyy" or ISO-style "yyyy-MM-dd" comes back as day-first. The doc comment even states this fallback as intended behaviour, which is the real problem. I could keep adding cases to the switch, but that never ends and still misses new cultures. Instead I'll seed the default from the pattern's first character: "M" means MonthDayYear, "y" means YearMonthDay, and anything else stays DayMonthYear. Listed patterns still go through the switch as before.

The check is case-sensitive. Lowercase "m" is minutes in date patterns, so checking only uppercase "M" is fine. An uppercase "Y" would fall through to day-first, which is probably acceptable. The comment needs rewording to match. Tests should pin down "M/d/yyyy", "yyyy-MM-dd" and a day-first "dd.MM.yyyy".